The CSV export of cycle records contains wrong values in several columns. The third column repeats the config number instead of the powerhead cycle number. Seat torque, minimum drag torque, peak torque and average drag torque are written in raw units, while the other torques follow the selected torque unit. The PWM speed command is put through the torque unit conversion as if it were a torque. Every pass/fail step flag shows the same bit. Each column should hold its own correctly scaled value, so that exported cycle data can be trusted for analysis and traceability.

Right now the record writer reads each float at its fixed offset and sends it through one of two helpers. RoundtoNearestValue only rounds. ConvertTorqueValue takes torqueUnits and scales into the chosen unit. The fields at offsets 114, 122, 130 and 134 are torqueAtSeat, minDragTorque, peakTorque and averageDragTorque. They go through plain rounding, so they come out in whatever unit the controller stores. The neighbouring controlPoint and the dual-slope and gradient limits are converted. pwmSpeedCommand at 151 goes the other way: it gets converted even though it is a speed command. This looks like the helper calls were mixed up when the fields were typed in.

The fix for those five fields is to swap the helper. The four torques move to ConvertTorqueValue with torqueUnits, and pwmSpeedCommand moves to RoundtoNearestValue. I also considered converting at the end, when the value is formatted for output. I rejected that because every other torque in this block is already converted at read time, and the unit string from GetTorqueUnits describes all torque columns alike. Once the swap is done, an unknown torque unit gives zero for these four fields too, as it already does for the other torques. I think that is the consistent result, and the existing unknown-unit test should still hold. I should check that it does not look at these columns in a way that breaks.

The step flags are the bigger error. generalStepFlags is read as a UInt32 at 232. unusualFault takes the low byte with & 255. Then all fifteen pass/fail flags use generalStepFlags & 1. Every one of them therefore reports bit 0, which is really part of the fault code. The layout I'm coding to puts the fault code in bits 0 to 7 and the flags one bit each from bit 8 upward, in the order they are declared, from motorTorqueConstTest at 8 to gradientHighLimitPass at 22. I'll shift right and then mask with 1, and not mask with 1 << n. Shifting gives a 0 or 1 in the CSV, which matches how a single-bit flag should read. A shifted mask would write values like 256 or 16384. Bits above 22 are left unused. I'll rewrite the comment above the block so it describes the real layout and no longer explains the broken masks.

The third problem is in the WriteLine call. The line starts with the index, powerheadNumber, then configNumber, and then configNumber again in the next field. The first of those should be PowerheadCycleNumber. That value is probably read earlier in the loop, and I need to confirm it is in scope with that name and parsed from the intended offset. The comment notes that the header does not follow the data order or count. I'm not touching that here. The fix only restores the cycle number to the slot the data order already reserves for it.

I need to keep the column positions stable so that any consumer indexing by column does not shift. Each fix replaces a value in place, so the column count stays the same.

The test should build one record and set a distinct value in each field under test: a cycle number, a seat torque of 10 and a peak torque of 20. The flag word should hold fault code 5 with bits 8 and 14 set. The test then checks the cycle and config columns, and that the torques come out converted (7.38 and 14.75 for the record's unit). It should also check that UnusualFault reads 5, that MotorTorqueConstTest and CyclePassFail read 1, and that AngleLowPass and FreeSpeedTestPass read 0. The zeros matter because, with the old & 1 masking, all the flags would agree.